The converter form keeps a private string field called ComboBoxText that records which database table's data is currently loaded. The name is misleading. The control is a list box named listBoxTables, not a combo box, and the field stores a table name, not arbitrary text. Please give the field a name that says what it holds, so readers of the load and selection-change logic are not confused. Behaviour must stay exactly the same.

Right now ComboBoxText gets set to listBoxTables.Text in three places, each just before LoadData runs on that table. listBoxTables_SelectedIndexChanged reads it to return early when the selected table is already the loaded one, and otherwise updates it and reloads. The comment at the first of those spots already describes it as "which table is loaded". The name is the only thing that misleads, and it probably dates from a time when the selector was a combo box. I'm calling it loadedTableName because that matches how the code uses it. Something like selectedTableText would blur the point of the early-return check: it compares what is loaded against what is now selected.

This is a plain rename of a private field inside one class. Its type, its string.Empty initialiser, the comparison and every assignment stay the same, so no behaviour changes. I'll search the project for any remaining reference to ComboBoxText so nothing is missed. A private field can't be referenced from other classes, though reflection could still use the name, so that's worth a quick look. Testing is a manual check: choosing the same table twice should not reload it, and choosing a different table should.